The tasks pane's group captions need a collapse indicator, and the visualization class has no overridable way to draw one. Each caption should show a small expand/collapse box at its right edge. The box should reflect whether the group is open and match the caption text colour.

The visualization class already has overridable drawing hooks for the tasks pane, such as OnDrawTaskPaneScrollButtons, and it already has a generic expanding-box routine, OnDrawExpandingBox, which takes a DrawExpandingBoxDef with IsOpened and BoxColor. There is no hook for the caption's collapse button. The cleanest approach is a new virtual method that takes the existing DrawTasksGroupDef. It builds an expanding-box definition and delegates to OnDrawExpandingBox. That way themes that override the expanding box also restyle the caption button, and I don't duplicate plus/minus drawing.

For geometry, I place a 9×9 box at Right − 12, vertically centred on the caption rect. The intent is to centre it in the strip at the right that the caption text leaves free. Whether that strip really is 15 pixels wide depends on the caption text layout, which I still need to check. The state maps from !vd.IsCollapsed, so an expanded group shows a minus. The colour comes from GetTasksGroupCaptionTextColor so it follows the caption theme. A test should pin down the box rectangle for a given caption rect, plus the opened/collapsed mapping. The caller that draws captions probably still needs to invoke this hook.